The M32 launcher still fires when it has no grenades left. Clicking the trigger at zero ammo plays the launch particles and sound and advances the cylinder, although the counter stays at zero. An empty launcher should give only the locked click, the same as when it is opened or the brake is on.

Right now OnMouseDown calls trigger_back and then checks only rotateAngle.opened and Control.kocnicaOn. If both are false it plays the eff_pucaj particle system, plays Launch, increments vulcan_cyl.pozicija, decrements M32_bullets.Bullets only if it is at least 1, and starts the Wait coroutine. So at zero ammo every effect still happens and only the decrement is skipped. That is the bug, and the existing comment admits that firing happens at zero.

I'll add M32_bullets.Bullets >= 1 to the firing condition so zero ammo falls through to the locked-click path with the other blocked states. The inner guard on the decrement then becomes redundant. I'll leave it, because it is harmless, and drop the outdated comment. I could instead wrap only the effects in a separate ammo check, but that would still run Wait and the cylinder step on an empty launcher. A test should confirm that at zero ammo no particles or launch sound play, pozicija stays the same and the count stays at zero, and that at 1 ammo it fires and drops to 0.